The attached NewFocusType behaviour misbehaves once its value changes. Every change hooks up another PreviewLostKeyboardFocus handler and never unhooks the old ones. Each handler keeps testing against the value that was current when it was added, so earlier values still hold focus. A cleared value can also fail. The element should keep focus only for the type name attached right now.

Today OnNewFocusTypePropertyChanged adds a new lambda to PreviewLostKeyboardFocus on every property change. That lambda captures the DependencyPropertyChangedEventArgs and compares e.NewFocus.GetType().Name against args.NewValue.ToString(). The handlers pile up because none is removed. A stale one still marks the event handled for an old type name. When the value is cleared to null, ToString() on that null NewValue probably throws whenever focus moves to something non-null. Removing an anonymous lambda does nothing, because a new lambda is never the same delegate.

I'll make OnPreviewLostKeyboardFocus a plain static (sender, e) handler. Since it is a method group, removing it before adding it keeps exactly one handler per element. The handler reads GetNewFocusType from the sender each time, so it uses the value attached now. With a null value nothing equals it, and a cleared value blocks nothing. The handler stays attached after clearing, which is harmless. A test should switch the value from "Popup" to another name and check that focus moving to a Popup is no longer kept. Clearing the value should let focus leave freely.